The Options control exposes a value named Frequency, but it actually holds a period in milliseconds. The label shows it as 1000 divided by that value, and the signal loop converts it back into a frequency. The name misleads anyone reading or calling the code. The property and its field should be renamed so they say what they hold, with no change in behaviour.

The field `frequency` starts at 31. It is set to `trackBar1.Value` in `trackBar1_ValueChanged`, and in `updateFrequency` it is set from `Filter.NonLinearScale(...)` plus `trackBar1.Minimum`. The label then shows "Frequency: " followed by 1000 / frequency in Hz. The caller in the generation loop computes `1 / (Options.Frequency * .001)`. Both uses treat the value as milliseconds per cycle, so the name is simply wrong. I'm renaming it, not changing the stored value to a real frequency in Hz. Storing Hz would mean redoing the scaling, the label formula and the caller's arithmetic, and that risks changing behaviour in something that is only a naming fix.

I'll rename the field to `period` and the public property to `Period`. I'll update the assignments and the label expression, but keep the label text "Frequency:" and the Hz display, since users should still see a frequency. The known caller has to switch to `Options.Period`. Other references to the property probably exist and still need a search. `updateFrequency` can keep its name, because it does update the shown frequency. A test should check that the label and the generated signal frequency stay the same for given track bar positions.